The main window class is split across several partial files, and more than one of them defines the parameterless Form1 constructor, so the project cannot build. The skinning work is still needed: loading the bar images, replacing the designer's table layout styles and applying the skin colours. It should run once, right after InitializeComponent, from the single remaining constructor, so the window keeps its current look. This file also carries leftovers that should go, including a using directive and two image frame fields.

In this file Form1() loads the bar bitmaps into locals and sets up some colours. It then calls InitializeComponent, rewrites the table layout styles and skin settings, sets the static StepsPanel.CloudBoxGradColor2, and finally fills buttonList with oButton, ipButton, sButton and cButton, in that order. Another part of the partial class also declares a public Form1() that calls InitializeComponent and then SetToolContainerProperties and sets the painting styles. Two parameterless constructors on the same class is a compile error, and only one of them can stay.

I keep the other constructor as the real entry point and turn this one into a private ApplySkinAndLayout method. That constructor calls it right after InitializeComponent. Because InitializeComponent now runs before the method, the method must no longer call it. Calling it twice would create the controls twice. Merging all the skin code into the other file would also work, but it would move a large block with no gain. A named method keeps the skinning code where it is and makes the call order clear.

The buttonList fill does not belong in a method named for skinning, so I take it out. That means I still need to check where buttonList gets built now. Any code that reaches a button by index depends on the order 0 oButton, 1 ipButton, 2 sButton, 3 cButton, and it must not end up null or empty. I also drop the BitmapUtilities using and the _imageFrame and _refImageFrame fields. Before removing them I have to confirm that nothing in the other partial files still reads those fields, and that they are probably declared elsewhere or unused. A test should build Form1 and check three things: the custom table styles and CloudBoxGradColor2 are applied, the controls exist exactly once, and buttonList holds the four buttons in that order.